The "ui/notificationCandy" star prefab is only built by the debrief candies scene. Other test scenes, such as a normal run, need it too, because a time candy can show that star there. The debrief scene also lacks the run scene's captured setup. Every test should end with no logged errors.

Right now Candies() in RunExtrasScene builds the notificationCandy prefab: a tk2dSprite, a Chronos.Timeline and a NotificationStar with isCandy set to true. Only scenes that call Candies() get it. The time candy's star is a run-time effect like the other notification stars, so it belongs in RunScene next to "ui/notificationStar", "ui/notificationStarRift" and "ui/notificationRift". I'll move it there and drop it from Candies(), including the line about the time-candy star in the doc comment. Keeping both copies would register the same path twice. I'll also fill gaps I'm touching in RunScene: the particle prefabs get a Timeline and a sprite like the victim prefabs already have, and I'll add the pinata fairy and the PinataLikeCashbag "power" child.

DebriefScene.Build() should call RunScene.Capture() first, so debrief tests share the run's setup. If I understand Capture right, that also lets them check for logged errors. Then I'll add RunScene.NoErrors() at the end of the debrief, mission and run-event tests. In the specials test I'll run a few more frames before NoErrors(), so effects that happen just after the state exits are covered too.